The trick stack and chain types expose overloaded single-letter methods: Stack.Stack.A does four different things depending on its arguments, and Chain has both a and A. Call sites can't be read without checking signatures, and picking the wrong overload is easy. The methods should get descriptive names so each call says what it does, whether it registers a technique, applies a level step, resets, or sets the meter.

In this file, the stack helper calls Stack.Stack.A in four ways. One call takes (technique, points, first, total, multiplier) and returns whether the add was a full step, which picks a volume of 1f or 0.5f. One takes a single amount and returns whether the level changed, which gates the oW sound in ApplyLevelStep. One takes no arguments and runs in PopStack. One takes (1f, LandingFactor(false)) after a step and is followed by a HUD refresh. I'm renaming these to Register, End, Reset and SetMeter to match how the other call sites use them. The other files already use Register for hit and miss scoring, Reset where Halt used to be, SetMeter where Feed used to be, and End for resolved hit points. This is a rename only. No arguments, return values or sound and HUD ordering change. The grade-cue loop and its floor logic stay as they are.

Because the old names are overloaded, a search-and-replace on A would confuse the four uses. I'm renaming each call by its signature instead. Every caller in the project has to move to the new names together or the build breaks, so I still need to sweep the files I haven't opened. A test should check that Register still returns the same bool for a full step as A did. It should also check that End reports a level change the same way and that Reset clears the stack.